The champion test that moves the player next to a camp monster turns off the nav agent, sets the position and turns the agent back on, all by hand. WorldTests already carries this same teleport routine privately. Tests should share one teleport helper so the pattern lives in one place.

In ChampionTests the camp test disables me.Navi, writes me.tf.position three units behind the mob, then sets the rotation before re-enabling Navi. WorldTests has the same sequence, without the rotation write, as a private static Warp, so the two copies can drift apart. The agent has to be off during the position write because the nav agent probably fights direct transform changes. Keeping a second copy in each test class, or having ChampionTests reach into WorldTests, are both worse than giving the routine a neutral home. Play is already the shared harness both classes use, so I'll put a public static Warp there and call Play.Warp from both.

The order changes slightly: the rotation will now be set after Navi is back on instead of before. That probably doesn't matter for a rotation-only write, but I should check it. Every Warp call in WorldTests has to become Play.Warp once the private helper is gone. The test's assertion on mob.p_sta.tValue_0 is unchanged and still pins down the behaviour.